When this control closes its part program, the debug log line "Si chiude il PP" shows no file name, so you cannot tell which program was closed. The control can also fail with a null reference when it uses its message-handling object. I want the log to name the file that was closed, and the control to work without that failure.

The close routine clears the editor, resets `Offset` and `OffsetOld`, and then checks whether `PathPartProgram` is non-empty. Inside that branch, `string text = (PathPartProgram = "")` assigns the empty string to the field first and copies that result into `text`. The log line therefore always ends in an empty name. I'll copy the path into `text` first, then clear the field, then log. I'll also change the guard to `string.IsNullOrEmpty`. A null path currently passes the `!= ""` test and logs a blank close; with the new guard it is skipped.

Separately, the `Messaggi` field is declared but never initialized. Any call on it, probably the message loading in the control's setup, throws. I'll initialize it where it is declared, which is what the sibling controls are getting too. One of those also assigns it again in its load path, so the fix does not depend on load order.

A test should close with a set path and check that the log contains that name and the field ends up empty. It should also close with a null or empty path and check that nothing is logged.